The result cell control shows its two values in the wrong places. Whatever is bound to UntererWert (the lower value) appears in the upper label, and ObererWert (the upper value) appears in the lower one. Each value should appear in its matching position so the displayed results read correctly.

Right now the property-changed callbacks of CtlZelleErgebenisAnzeige are crossed. ChangeUntererWert writes e.NewValue into WertOben.Content, and ChangeObererWert writes it into WertUnten.Content. So every binding to UntererWert ends up on the top label and ObererWert on the bottom one. The cleanest fix is to point each callback at its matching label: ChangeUntererWert to WertUnten, ChangeObererWert to WertOben. One alternative is to swap the XAML element names, but that would leave misleading names. Another is for callers to swap their bindings, but that only hides the bug in every place the control is used.

I still need to check whether any XAML usage or caller swapped its bindings to work around this. Such a workaround would now display the values backwards and would have to be reverted. A test should set UntererWert and ObererWert to distinct strings and check that WertUnten and WertOben show the matching string.